The registry path where the program keeps its Misc settings is spelled out by hand in several places: the update check and more than one test. The tests rebuild it differently from the program. I want one authoritative path so the program and its tests can't drift apart.

Today GetLatestVersion writes LastUpdateCheck under a path built from the first 8 characters of Application.ProductVersion. SettingsSavedAtExitComeBackAtTheNextStart builds the same path another way. It reads AssemblyInformationalVersionAttribute from frmMain's assembly, because under the test runner there is no entry assembly and Mono reports the calling assembly's ProductVersion. UpdateTests builds it a third time from its own vVersion. Any change to the path or to the version prefix has to be made in every copy.

I'll give frmOptions a shared SettingsKey, since that form presumably owns these settings, and point all three places at it. It has to yield the path the running program already uses, so existing saved settings keep loading; whether Application.ProductVersion gives the same result under the runner still needs a check. UpdateTests' vVersion may become unused and needs a look. The settings round-trip test and the LastUpdateCheck test should pass against the shared key, with KeepValues still restoring the user's values.